The field in AppliactionMain that records when the app was paused is called `dt`. That name says nothing about its purpose, so the resume logic that decides whether to show an interstitial ad is hard to follow. The field should have a descriptive name and the behaviour should stay exactly the same.

In the pause callback, AppliactionMain stores DateTime.Now in a private field named `dt`. On resume, if the `GameDefine.PauseBackIsShowInterstitial` branch doesn't return first, it compares DateTime.Now with that field and calls `AndroidSDK.Instance.CAll_ShowInterstitialAd(null)` when more than 5 seconds have passed. A reader can easily take `dt` for a delta or a frame time. It is actually the moment of pausing, so I'll rename it `pauseTime`. The field's type, its private access and the 5-second threshold all stay as they are.

It's a private field, so the compiler will catch any use inside this class. It won't catch reflection. The ServiceTests fixture reads the field with GetField("dt") using NonPublic|Instance flags, and after the rename that call would return null. I'll update that string to "pauseTime" at the same time. I should also grep the project for any other string-based lookups of "dt" on this type. The existing long-pause test should still pass without any change to its assertions, which shows the rename leaves behaviour untouched.